The in-game update flow misbehaves in three ways. An update package left over from an older update or an earlier failed download stays on disk when a new update is offered. A failed download carries on as if it had worked. When the update check fails, for example with a channel-number error, the check screen stays open and login stalls. A failed download should save nothing, say so, and allow a retry or quit.

In the check callback, `Destroy(gameObject, 0.2f)` sits inside only one branch, right after `info = null`. The `errorID == 1011` path ("渠道号错误") and any other failure never close the check object, so the player is stuck on it. I will move the destroy to the end of the callback so every outcome without an update to show closes the check and login continues. I still need to confirm that the branch that offers an update does not reach that line. In the download coroutine, after `yield return downloadOperation` the code goes straight to "正在解压安装包..." and fills the progress bar, without checking `downloadOperation.error`.

On error, I will set `ProgressText` to "下载失败,请重试", reactivate every entry in `CheckUpdateObject` so the buttons come back, and `yield break` before anything is saved. When an update is offered, I will also delete any existing MagicCubeUpdata.apk under `Application.persistentDataPath`, so a stale file can never pass for the current package. `FileInfo.Delete` does nothing when the file is missing.

A test should seed an old apk and make the first download fail. It should then check that the failure text appears and the old file is gone, and that a retry writes the new package.